Tapping the static dog on the runway to recall a racer takes far too long: the dog only leaves the race and sits back in its box after a long stretch of game time. It should return almost at once, within about a second. Racer progress along the runway should also be judged in the runway's own coordinates, so that it matches what a save and reload restores.

In the recall test I tap "P/DogLayer/Runway/static" on stage 2, wait 80 seconds, and only then check that box 1 is off the race, back to BoxState.Idle, and that the dog sits at the box position. The recall should take about one second, so I cut the wait to 1 and keep those three checks as the proof. The player test that recalls through the same static dog during the tutorial gets the same one-second wait. The shorter waits elsewhere, for exp and the level badge pulse, are separate work that I still need to look at.

The click-slowdown test reads the racer's world position.y. The save test now records and restores racingDog.transform.localPosition, so I measure speed in localPosition too, and both agree on what "along the runway" means. My guess is that world y can drift when a parent moves or scales. The test should still check that a clicked dog covers half the normal distance over 10 steps, to within one decimal place, and that it is back to DogeRunState.Normal after 180 more steps.